The SalesContractUpdater has two problems. A missing hook on an order with no due date makes the whole run fail and roll back. Also, LastUpdate is stamped when processing starts rather than when orders were read, so an order changed during a long run can be skipped next time. Runs should complete, and no changes should be missed.

Right now Process() takes DateTime.Now as lastUpdate when processing begins. The order data, though, was read earlier in the run, and that query can take a long time. Anything changed between the read and the start of Process falls before lastUpdate. The next run, which looks for changes since that time, would then probably never pick it up. The cleaner fix is to capture the time once, in a field mQueryTime initialized when the updater is constructed, which is before the query runs. Process then uses that field. Moving the DateTime.Now call earlier inside Process would not fix anything. A later run may re-read a few orders, and that is acceptable. The sibling updater gets the same field, and its fills also take a session lock on ##OrderLogTmp. Whether this class needs that lock still needs a look.

Second, when an item references a hook that does not exist, we auto-create a HookDefinition row and copy salesOrderRow.DueDate into CompletionDate. Reading DueDate throws when it is null, and that rolls back the whole transaction. I'll guard the copy with IsDueDateNull() so the field is set only when a due date exists. This assumes the HookDefinition column allows null, which should be checked. Tests should cover an order with a null DueDate and a missing hook: the run completes and creates the hook without a CompletionDate. They should also check that LastUpdate equals the construction time, not the processing time.